In GetLike, the local variable holding the result is called oIncommingPresence. That name is misspelled, uses an odd prefix, and has nothing to do with likes, so it misleads readers. Give it a name that says what it holds, and keep the behaviour exactly as it is now.

GetLike opens a MeldeviaContainer and filters Like by TargetID, TargetType and PrincipalID. It projects each match into a LikeDto with a nested PrincipalDto, applies Distinct, materialises with ToList, and returns FirstOrDefault, which is null when nothing matches. The result sits in a variable whose name reads like leftover from presence-tracking code. The name is probably copied from somewhere else. It makes a reader wonder whether this method deals with presence at all. I want the plain name like, since the method returns one LikeDto. This fits the other descriptive renames in this cleanup pass, such as cacheKey, members and jsonSerializer.

This is a pure rename. The query, the projection, the Distinct/ToList/FirstOrDefault chain and the null-when-absent result all stay the same. The variable is local, so there are no callers to update. There is no new behaviour to test. Existing tests of SetLikeStatus, or whatever else calls GetLike, should still pass, including the case where no like exists and null comes back.